In the Form1 tests, the helper that turns a list of ColoredPoint into strings is named `colors`. That is misleading: each string carries x, y and color, and the helper is compared against a separate assertion that really checks colors only. I want it renamed to say it renders whole points as text, so the tests read honestly.

The static helper `colors` in Form1Tests maps each ColoredPoint to the string "x, y, color". The point-list test uses it three times: once to capture a baseline, once to check that running list generation again gives the same result, and once to compare the sorted strings after `mixPoints`. Right next to those calls, another assertion selects `p.color` directly to check only the color sequence. Having both side by side makes the name `colors` look like it does the same thing, when it actually includes coordinates. I'll rename it `pointsText`, which says it produces the textual form of whole points.

This is a pure rename. The helper body and every assertion stay the same, so the test's behavior doesn't change. All three call sites in this test need updating. Any other uses elsewhere in the file probably need a look too, so the build doesn't break. No new test is needed. The existing test should still pass unchanged under xvfb-run.